After the shadow bake, every direct child of the target comes back on the target's own original layer rather than the layer it was on before. Children that were on other layers lose them. The bake should leave each child on the layer it had before it began.

Right now the bake stores the target's layer in `layer` and sets the target to layer 2. It also sets every direct child to layer 2. When restoring, it assigns that same `layer` to each child. So any child that started on a layer different from its parent ends up on the parent's layer. That changes how those children are rendered and what they collide with after baking, and nothing warns about it.

The fix is to record each child's layer in an array sized by `target.transform.childCount` before moving it, then restore by index. Indexing by position works only if the child list and its order stay the same between saving and restoring. I need to check that the code in between doesn't add, remove or reparent children, probably not. The comment about deeper descendants still holds, since only direct children are touched. A test should give the parent and two children three different layers, run the bake, and check that each child keeps its own layer.